Board contract status is written as bare numbers (0, 1 and 2) across the runtime, the completion and failure code, and the rival-result handling. A reader has to remember that 0 means still open, 1 means finished and 2 means failed or voided, and a wrong digit in a comparison would compile and quietly change behaviour. I want every status check and assignment to say what it means, with identical behaviour and the same values as today, so existing saves and host messages still line up.

Today the code compares and assigns `c.status` against literal numbers. In this file the per-frame check retries a claim when status is 1 and the contract is unclaimed and not kind 2, then skips anything whose status is not 0. `HasActive` looks for status 0. Accepting a contract from the board sets it to 0. `ContractsLevelStart` either ends still-open kind 2 contracts by setting 2 or fails the rest, and resets survivors to 0. The end-of-level settling loop skips anything not at 0. The same digits show up in `FailContract`, `CompleteContract`, `CompleteContractCore` and `OnRivalResult` in the other files, which means three meanings are spread across many places and tied together only by memory.

The cause is simply that no named value for a status exists. I want one shared set of named values, the open state, the done state and the failed state, and every site that reads or writes `status` should use them. They have to be plain integer constants that equal 0, 1 and 2. The field is probably serialized in the run save and may travel between host and clients, so an enum with other values, or any renumbering, would break loading and syncing. Constants keep the field's type as it is and make the swap purely textual.

The one edge case worth pausing on is the kind 2 void. The comments say such a contract "ends as status 2 without counting as completed or failed". It still goes through the failed value, not through `FailContract`, so there is no reputation loss or fine. That stays exactly as it is: I use the failed constant there because that is the value being stored, and I leave the comments that explain the void path. Adding a separate void state would change the stored data and is not part of this work. I also leave `c.kind` comparisons and `bonusState = 0` as they are. Those are different fields, and mixing them into this change would blur it.

What else has to change: every file that touches contract status needs the same treatment, including the progress-tracking loop that completes a contract once `progress >= Goal(c)`, the `OnRivalResult` lookup predicate, and the done-and-claimed assignment there. I should search the whole project for `status ==`, `status !=` and `status =` on `ContractState`, including UI code that colours or filters contracts by status, so that no bare digit is left behind.

A test should pin the three constants to 0, 1 and 2. It should also show that behaviour is unchanged. A contract accepted from the board is open. Completing it sets done and ignores a second call. Failing an open contract sets failed, while failing a done one does nothing. A void rival result on an open kind 2 contract stores the failed value with no reputation change. An older save holding 0, 1 and 2 should load and be read the same way.